The PMS app service has no way for an individual employee to see what they are measured on. There is nothing that takes an employee code and a date and returns the measure categories whose entry window covers that date and that hold at least one measure setting assigned to that employee. There is also nothing that lists the employee's own targets within a category: the setting's names and descriptions, the measure type, the sequence, the contribution rate, and the numeric or date target with its bounds. Employee-facing screens need both views. When nothing matches, the service should answer with the usual "no data" error rather than an empty list.

At present this service ends with the `LogData` property and has no per-employee queries. The unit of work already exposes `MeasureCategoryRepository` and `MeasureSettingAssignationRepo`, and both have `GetAllQueryable()`. An assignation links an employee to a measure setting, and that setting belongs to a category. So both lookups can be written as EF queries that walk the navigation properties. I don't need anything new in the repository layer.

For categories, I filter so that `EntryStartDate <= requestDate` and `EntryEndDate >= requestDate`, making both ends of the window inclusive. I then require that some `MeasureSettings` entry has a `MeasureSettingAssignations` entry for the employee. Writing this with nested `Any` keeps it inside one SQL query, so I don't load the settings and filter in memory. The result goes through `_mapper` into `MeasureCategoryDto`. I should check that a mapping from the category entity to that DTO is registered in the profile. If the list is empty, I throw `CustomException(PMSCommonRes.NotExistdata)`, as other methods here do.

For targets, I project straight into `EmployeeTargetDto` inside the query rather than using AutoMapper. The DTO pulls fields from the assignation, its `MeasureSetting`, and the setting's `MeasureType`, and a flat `Select` fetches only those columns without any includes. The DTO may need new properties for the Arabic and English names, `HowToMeasureCode` and `TargetValueTypeCode`. I'll confirm they exist.

The caller can narrow the result with an optional comma-separated string of assignation codes. I split it using `RemoveEmptyEntries | TrimEntries` and treat null as empty. If no codes remain, `WhereIf` skips the filter and every assignation of the employee in the category comes back. A token that isn't numeric will make `int.Parse` throw a `FormatException`, so that input is the caller's to get right. Results are ordered by `Sequence`, and an empty result throws the same no-data error.

Tests should cover these points. A request date exactly on `EntryStartDate` or `EntryEndDate` must be included. A category with no assignation for the employee must be left out. A null, empty, or whitespace-and-comma-only codes string must return everything for the category, and a list like "3, 5" must restrict to those codes. Ordering must follow `Sequence`. Both methods must throw `NotExistdata` when nothing matches. The interface these methods implement needs the two new signatures, and controller endpoints probably need exposing as well.